Across the service layer, identifiers and comments use the odd plural "Pelrimex" (or "PelriMex") where they mean a list of IDs. Examples are employeePelrimex, departmentPelrimex and firmPelrimex, along with comments about "DataPelrimex". The word is unclear and appears nowhere else in the domain vocabulary, so readers have to stop and work out that it just means IDs. We want the AML day-violation widget, and the related services it calls, to say "Ids" or "IDs" in these names and comments. Behaviour must stay exactly the same.

In the AML day-violation widget, the word "Pelrimex" appears in parameter names, locals and comments. ListDepartmentAssignmentsToUse takes departmentPelrimex and uses it to keep only the departments whose key it contains. ListFirmAssignmentsToUse does the same with firmPelrimex. The AML calculation path collects distinct employee IDs into employeePelrimex, and GetAmlDayViolationsResult takes a list called pelrimex. The comments in ListCustomOptions talk about the dropdowns' "DataPelrimex" as the radio keys. Every one of these is a List<int> of IDs, or refers to one, so the name tells the reader nothing and slows them down.

The fix is a pure rename. departmentPelrimex becomes departmentIds, firmPelrimex becomes firmIds, employeePelrimex becomes employeeIds and pelrimex becomes ids. The comments switch to "DataIds" and "ids" to match. All of these are private method parameters or locals in this file, so no caller outside it can depend on their names. Each body only uses its list through Contains or passes it straight on, so renaming changes nothing at runtime. I keep the logic as it is. GetAmlDayViolationsResult still branches on firmMap?.Count > 0 rather than on the ids, and the AMLCalculationService constructor and CalculateLatestEmployeeStates calls keep their arguments in the same order.

I considered leaving the private names alone and fixing only public surface, but the inconsistency would remain where readers meet it most. I also considered a terser name like "list". "Ids" is clearer and fits the other names here, such as PositionId and EmployeeId.

The same vocabulary appears in code this widget uses, so the rename needs to go through those places together. AMLCalculationService's constructors and ForFakeData have employeePelrimex parameters. In C# a parameter name is part of the contract for named arguments, so I need to search for any caller that passes employeePelrimex: by name and update it. The shift plan service has the methods ListPositionPelrimexUsingShiftPlan, both the public and the internal overload. It also calls a method of the same name on its SQL helper and reads setup.PositionPelrimex. Those are member names, so the helper method, the setup property and every call site must be renamed at the same time or the build breaks. If any of these members is bound by reflection, serialization or a mapping by name, a rename would change its external shape, and that still needs a check. The audit log service has restrictToPositionPelrimex parameters and doc comments mentioning "PelriMex", which should say "IDs".

Edge cases are few because control flow does not change. The empty-dictionary path in ListCustomOptions when useDataList is false still builds the option objects the same way. The null-or-empty firm map still falls through to department assignments. The only real risk is a name mismatch: a named argument, a string used as a key, or a reflection lookup that still uses the old spelling. I will search the whole solution, case-insensitively, for "pelrimex" after the edit to confirm nothing is left. That includes SQL or other resources that might hold it in a string.

For testing, the existing widget tests should pass unchanged. A useful check is that GetAmlDayViolationsResult still picks firm assignments when the firm map is non-empty and department assignments otherwise, and filters by the given ids. A full build will catch any missed member rename. If tests call AMLCalculationService or the shift-plan service with named arguments, they must compile against the new names.